Several facts on the project-children and project-phases interfaces return tuples whose element names are missing or misleading. `AttivitaParams` and `Dipendente` have unnamed elements. `Interfacce` says it returns an employee and an optional function, but it really holds the interfaccia id and an optional employee. Rename these elements to match the domain names so that readers and callers stop misreading them.

Today `AttivitaParams()` returns a bare `(int?, int?)` and `Dipendente` returns a bare `(string, string)`, so callers have to guess which element is the maximum number of activities and which is the maximum hours, or which is the active flag and which is the display text. `ProjectDates` uses `Inizio`/`Fine`, while elsewhere the code speaks of `DataInizio`/`DataFine`, the `DATA_INIZIO`/`DATA_FINE` columns its own doc cites. `Interfacce` is the worst case. Its elements are named `(Dip, Funz)` and its doc talks about a function, yet the pairs are interfaccia ids with a nullable employee id. The `ID_DIPENDENTE` column on `PRG_INTERFACCE` can be null, which fits a "null when a row has none" contract. Anyone reading `Funz` would treat an employee id as a function id.

I am keeping tuples and only naming the elements, not adding small record types. Renaming is a compile-time change and does not touch the data that moves through. It also lets test fakes keep returning plain tuple literals. C# flags an implementation whose tuple element names differ from the interface's, so the implementing classes need the same names. Any caller reading `.Dip`, `.Funz`, `.Inizio` or `.Fine` needs updating too, while deconstructing callers do not. I still need to check that the `Interfacce` implementation really yields the interfaccia id first. A test should pin that down, including a row with no employee that comes back with a null `IdDipendente`.